In the view model's bulk change-notification routine, the local variable holding each command retrieved by reflection is named just `d`. That makes the loops harder to read and maintain. The variable should get a descriptive name, and behaviour should stay exactly as it is.

The routine walks the view model's properties and fields by reflection. For any member declared as ICommand, it reads the value, tries to cast it to DelegateCommand<string>, and calls RaiseCanExecuteChanged when the cast succeeds. Both the property loop and the field loop keep that cast result in a variable called `d`. The name says nothing, and a reader has to trace the cast to learn what it holds. I'm renaming it to `command` in both places so the two loops stay parallel and read clearly.

This is a pure rename. The cast with `as`, the null check, and the GetValue calls all stay as they are, so commands of other types are still skipped silently, as before. Because `d` is scoped to each if-block, nothing outside the block refers to it. Nothing else needs to change. No new test is needed beyond the existing ones still passing, but a check that CanExecuteChanged still fires for a DelegateCommand<string> property would confirm it.